Opening the bag from the shop now leads to the new bag view, which shows a chosen general's worn items and attributes. When a body cell there holds a worn item, that cell has no package view behind it. The item's checkbox setup then probably fails, so worn gear does not show. The new bag should show the first general's worn items, let the player switch generals and open a general's attributes, and close cleanly.

In PackageItemDataViewScript, setting up an item cell assigns the checkbox's radioButtonRoot from PackageViewer.gameObject.transform, with no null check. That works in the old package view, which sets PackageViewer. The new bag's body cells under NewPackageViewer set no package view, so as soon as a worn item lands in a body cell the dereference probably throws and the icon never appears. I will fall back to the cell itself, CellViewer.transform, as the radio root when PackageViewer is null. Each body cell then acts as its own radio group. Making the new bag set a package view would tie it to a viewer it does not use, and a fallback keeps the old bag's behaviour exactly as it is.

The test should wear item 20001 on 刘备, go from the package view to the shop and from the shop to the new bag. It should check that the general name label reads 刘备 and that cells0 shows the 20001 icon. Next it clicks the second general in the list and waits up to 5 seconds for 关羽. It then asserts cells0 has no item and that the attribute view opens on 关羽. Finally, backing out of both views must leave no NewPackageViewer behind.